When a user picks a wire segment, the command can act as though the selection came from an implied (pre-selected) set when it did not. The cause is state left over from an earlier selection. Each new segment selection should start from a clean state, so that the command behaves correctly when it is run again.

Both GetSelectedSegment and SelectSegmentOrSenban already reset selectedSegment to null before they prompt. isSelectImplied is a sibling field that probably records whether the pick came from an implied/pickfirst selection, and neither method clears it. If an earlier call set it to true, a later interactive pick in the same command instance inherits that true value. Code that branches on isSelectImplied then treats a fresh prompt as implied. That could affect cleanup of the pickfirst set, or whether the command re-prompts.

The narrowest fix is to reset isSelectImplied to false next to the existing selectedSegment reset at the top of each method. The code that sets it to true then stays as it is, and only sets it when the implied path is actually taken. I still need to check the other places that assign isSelectImplied, to be sure none of them expects the value to carry over between calls. A test should run an implied selection first, then an interactive one, and confirm the flag reads false after the second.